The doc comments on the 黑魔 helmet, armor and boots bitmap properties say the boots have no _9 variant. That misleads anyone writing code that appends _9 to item names. The comments should say that the boots do have a _9 partner and where it lives.

In this resources class, the summaries on 黑魔之盔 and 黑魔之靴 say that only the helmet and armor have both forms. They say that 黑魔之靴, the last property of the group in this file, has no _9 partner, so code that appends _9 would find nothing for the boots. That is no longer a fair picture: 黑魔之靴_9 exists, but it is the first property of ItemResource.3.Designer.cs rather than this file, because the generated resources are split across several partial files. The group only looks incomplete when this file is read on its own.

I am only rewriting the two summaries. They should say that all three pieces have both forms, and they should name the file that holds 黑魔之靴_9 so a reader knows where to look. I am not changing any property or getter. I still need to check that 黑魔之靴_9 really opens that file and belongs to the same class. A lookup test that appends _9 to each of the three names should confirm that every one resolves.